The host control's methods for opening and closing the drawing have opaque names, A(...) and l(), and A is also overloaded with a one-argument call. Code that sets up and tears down the parameter panels is hard to read and easy to misuse. These two operations should carry clear, descriptive names.

Right now the panel's load handler calls GetHostControl().A with the layout settings, the Zr drawing style and two true flags to set up the drawing. It then calls A(false) straight after, which is a different overload with the same name. CloseHost calls GetHostControl().l() to tear down. Nobody can tell from the call sites which A does what, and l() means nothing. I'm renaming the four-argument A to OpenDrawing and l to CloseDrawing on the host control. I'm not renaming every overload, so A(false), B and i stay as they are for now, and behaviour and call order are unchanged.

Another panel has the identical load and close sequence and needs the same edits. I still need to search the project for any other callers of the four-argument A or of l, so that nothing breaks at compile time. A test should pin down that loading a panel still opens the drawing before PopulateValues writes into the form, and that CloseHost still closes it.